The EV200 calibrator reports the wrong Qmax: it returns the weight-impulse value instead of the configured maximum flow. Separately, hidden-parameter loading gets the access level in the wrong argument and a fixed 6 where a size belongs. Both should use the intended values, because calibration depends on a correct Qmax.

Right now getQmax looks up the holding register at start_weight_impulse, so the calibrator computes with the impulse weight instead of Qmax. The register index is simply the wrong field, and start_Qmax is already defined for this purpose. The fix is to point findRegister at start_Qmax. A test should fill one register with a Qmax value such as 100 and the weight-impulse register with a different value, then check that getQmax returns the Qmax value. That test needs to run on a simulated card, probably EV200_V8.

In the hidden-load handler, SaveLoadConst receives access as the second argument and a literal 6 as the third, and the comment claims that access always equals 6. Judging by its use, the second parameter is the buffer size and the third is the level. I plan to pass numberOfHoldRegisters * s_registr.bytesBerRegister so the buffer covers every holding register, pass access as the level, and rewrite the comment to match. Before finishing I should still check how SaveLoadConst uses each of these parameters.